The GDI wrapper classes in FVIL.GDI, starting with the circle wrapper, are cluttered with casts that do nothing. Body is already an IntPtr, yet nearly every property getter and setter, and the `_fvcl()` helper, casts it to IntPtr again before offsetting or converting it to a native pointer. The same kind of clutter appears in the anchor, figure, font, image and pattern-registration wrappers. This noise makes the offset arithmetic and the native calls harder to read and review. Remove the redundant casts so the code reads plainly. Every property must keep reading and writing exactly the same native storage.

In the circle wrapper, X, Y, the center point and the radius read and write doubles directly in native memory. X and Y sit at byte offsets 224 and 232, and the radius sits at 240. Each access is written as `*(Double*) ((IntPtr) Body + 224)`. The Center getter builds a `CFvPoint*` from byte 208 and reads that point's coordinates at its offsets 16 and 24, which are bytes 224 and 232 again. The fill, fill colour, fill alpha and arc angle properties pass `(CFvGdiCircle*)(IntPtr)Body` to the native helpers, and `_fvcl()` returns the same expression.

The problem is purely readability. Body is an IntPtr, so `(IntPtr)Body` converts an IntPtr to itself. IntPtr already supports adding an int offset, and it already converts explicitly to any pointer type. The extra cast is an identity, and it appears dozens of times. It hides the part that matters, namely which offset is touched and which native function is called.

I want to drop the inner cast and leave everything else untouched, so each access becomes `*(Double*)(Body + 224)` or `(CFvGdiCircle*)Body`. One alternative would be to convert Body to a `byte*` once per property and do pointer arithmetic on that. Another would be to route everything through `_fvcl()`. Either would change the shape of the code more than needed and would make reviewing the offsets harder. The minimal removal keeps every offset and every call site visibly identical. The Center getter's `(byte*) point + 16` and `+ 24` arithmetic already works on a real pointer, so I leave it as it is.

The main edge case is making sure the meaning of `+` does not change. Before, the addition was already done on an IntPtr value, because the cast produced one, and after the cleanup it is still an IntPtr plus an int. That produces the same address, so no offset shifts. The pointer conversions are likewise the same explicit IntPtr-to-pointer conversion as before. The colour packing and unpacking logic and the angle conversion through `CFvAngle_GetDegree` are left alone, so their behaviour stays as it is.

The same cleanup belongs in the sibling wrappers. The anchor wrapper has the same double-cast pattern for SX/SY, EX/EY, the two embedded points, Style, Size and its `_fvcl()`. The figure wrapper wraps `Module1.GetPen` and similar results in a needless `(void*)`, and it has redundant uint casts in its background colour setter. The font wrapper casts Quality and PitchAndFamily to enums that the fields probably already have. The pattern-registration and image wrappers have casts to Object, object, Double and bool that the compiler supplies anyway. Before removing them, I should confirm that each expression's type already matches, so that overload resolution does not change. This matters most for the `CopyFrom` calls and the implicit int-to-double conversion of dx and dy.

A test should pin down that behaviour is unchanged. For a circle, setting X and Y should make Center return the same coordinates, and setting Center should be reflected in X and Y. Radius should round-trip. FillColor should round-trip its R, G and B, and read back with alpha 255. The fill alpha, fill enable and both arc angles should round-trip in degrees. The analogous checks for the anchor's start and end points and for Style and Size rejections raising error 11 would cover the sibling cleanup.